Image sizes in millimetres lose their fractions. When proportional scaling is on and one mm size is set, the other is rounded to a whole number, so a 26.5 × 13.25 mm image drifts. Construction can also disturb the sizes just passed in. Fractional mm sizes should survive exactly.

Today the mm size setters on the image format scale the other dimension when FProportional is true. They do this by rounding the product with Incr and casting it to ushort, as they do for the pixel size and scale. For FSizeXmm and FSizeYmm that cast throws away the fraction, so halving or doubling 26.5 mm goes wrong. The constructor also sets FProportional to true and then assigns SizeYmm through the property rather than the field. That probably runs the proportional logic against half-initialised state and changes the X values passed in.

I will store Ymm straight into FSizeYmm in the constructor. In both setters I will multiply the mm field by Incr without the cast. FSizeX, FSizeY, FScaleX and FScaleY keep their Math.Round and ushort cast, since they are whole-number pixel and percent values. A test should build the format with 26.5 × 13.25 and check that SizeXmm reads back as given. It should then set one mm size and check that the other follows exactly in both directions.